Two situations lack test coverage in the Mongolia fiscal service. First, a storno of an order whose kept receipt entry has no receipt Id, as with an order sold before the plugin was set up. It must not try to delete anything on ebarimt, and no new sale should go out. Second, a compound item (a parent with a primary component and a modifier) has to appear on the fiscal receipt with its modifiers counted in the total. Both are easy to break without noticing, and a wrong receipt or a stray delete causes real fiscal trouble.

The fixture already names products from HostData.Mongolia.json by fixed Guids: Burger (VAT 10%), Fries (VAT 0%), Water (VAT free) and Cash. It has helpers such as NewOrder, PayCash, the Posted list and the fake `_ebarimt` that records requests. An existing test checks that a storno deletes the stored receipt by its id and date and sets DeletedAt. Nothing yet covers a cache entry that carries no receipt Id, or compound items with modifiers. For the modifier test I need another taxed product, so I add Cola (…0203, VAT 10%), which the comment marks as 120.50.

For the storno case I sell a Burger for cash and then overwrite its cache entry. I open a ReceiptCache directly on the plugin's SQLite file under data/ObriRel.MongoliaFiscalService/MongoliaFiscalService.db and call AddOrUpdate with an empty ReceiptProductsCache. That copies the state an order sold before setup would leave behind. Then StornoOrder runs. The test pins two things: Posted still has exactly one entry, so the storno doesn't post a new sale, and `_ebarimt.Received` holds no DELETE. I'm working directly on the database rather than through some hook, because that is the real shape of the data. The storno code probably has to check for a missing Id before it calls the delete endpoint, and that still needs a look.

For the compound case I submit AddCompound with Burger, then an AddPrimaryComponent Burger and an AddModifier Cola with Amount 1 under the same parent. I wait for the state to go idle (up to 30 seconds) before paying, so the edits are applied first. I assert on the single posted request's only receipt `totalAmount` being 470. That pins down that the modifier's price counts toward the receipt and isn't dropped. The figure depends on the host data prices, so if they change this expectation has to change with them.